The project no longer builds against the current iTextSharp package, because PDF report code still uses the old upper-case gray constant for table header backgrounds. It also still imports the SQL Server Compact namespace, which is not used here. Reports should compile and keep their gray header rows.

This PDF export opens the document, builds a PdfPTable from the column widths, and sets DefaultCell.BackgroundColor to iTextSharp.text.BaseColor.LIGHT_GRAY before adding the regId, mId and mDescription header cells. The iTextSharp build we now reference exposes the color as BaseColor.LightGray, so the old name no longer compiles. The simplest fix is to switch to the new name. Wrapping the color in a helper or building a BaseColor from RGB values would only add code for no gain, since the intent is the predefined light gray. The file also has a using for System.Data.SqlServerCe, and nothing here appears to need it, so I'll drop that import along with the dependency.

The same constant appears in many other report forms, so each of them needs the same rename. In one of them, the bare Font type probably becomes ambiguous and should be fully qualified as iTextSharp.text.Font. Unused Ini parser imports elsewhere can go too. The check is that a full build succeeds with no remaining reference to LIGHT_GRAY or SqlServerCe, and that an exported PDF still shows gray header cells.